During battle, each monster's tracked position never reflects where it was last moved. Later updates compare against a stale state, so moves can be skipped or redone wrongly. The recorded state should always match where each monster actually is.

MonsterLocator is a struct, so every list entry is a copy. Whatever UpdateMonsterPosition does to the locator it receives, including recording the state it moved to, is lost. The stored entry keeps its old state, and any later "is this unchanged?" check compares against stale data. I could keep the struct and have every caller write the entry back or pass it by ref. That relies on every current and future call site remembering to do it. Making it a class means the locator passed in is the stored one, so its state persists with no caller changes.

The risk is aliasing. Code that relied on copies now shares instances. I need to check that previousLocators holds objects distinct from the rebuilt locators, or the previous ActiveState would be overwritten mid-rotation. Because state now persists, the rebuilt locators' starting state matters. The rotation comment says they start at Unset. They probably start off screen, so a monster already off screen is skipped as unchanged, and the comment should say so. Tests should pin down three things: after a move, the stored locator holds the new state; a repeat update to the same state is skipped; and a rotation snaps every monster except those off screen.